Two doc comments in the load module misdescribe their functions. One says run_load_insert starts a new INSERT after running the current one. The other says get_stmt_delim returns the connection's delimiter between statements. The comments should match what the code actually does, so maintainers are not misled.

get_stmt_delim ignores its db argument and always returns a semicolon followed by vbCrLf. Its summary claims it returns the connection's delimiter and that the text goes between statements. Both claims are wrong. It is a fixed semicolon plus a new line, and going by the new wording it is probably appended after each statement. I am only fixing the comment. I am not making the function consult the connection, because that would change script output and belongs in a separate change.

For run_load_insert, the summary says it starts a new statement itself. My understanding is that the caller starts the next statement once an error is recorded, so I am rewording the summary to say that. I still need to check the call sites to confirm this wording before I finalise it. The numok sentence stays as it is. These are comment-only edits, so no behaviour changes and no test is needed.